The layout direction setting for the meter window uses an internal name for "row-first" arrangement that no longer matches how the option is described elsewhere, where the directions are thought of as horizontal and vertical. The layout engine still refers to the old name, so it is out of step with the renamed option. The wanted outcome is that choosing horizontal arrangement keeps laying meters out row by row and sizing the window exactly as before. Only the naming should line up, so the settings, view models and layout code speak the same vocabulary.

The layout engine branches on `direction == LayoutDirection.RowBased` in six places. Three compute meter positions: the plain grid, the variant that uses the 0.85 `massPulling` factor, and the variant that also uses `halfSize`. The other three compute the window size for those same arrangements, starting with `CalculateNormalSize`. In each one the row-first branch derives `rows = (meterCount + columns - 1) / columns` and walks the grid row by row. The other branch is probably the column-first case. The enum member is being renamed to `Horizontal`, so every one of these comparisons has to follow or the project stops compiling.

I am keeping this a pure rename of the compared value. I am not adding a second enum member or an alias, because that would leave two names for one behaviour and invite drift. The bodies of all six branches stay the same: the ceiling division for rows, the 0.85 factor and the half-size offset. That keeps positions and window sizes identical for existing users.

Other code needs a look. Anything else that references the old member, such as the settings model, the settings view model or XAML bindings, has to move too. Persisted settings also need checking: if the direction is stored by name, an existing settings file containing the old name could fail to load or fall back to a default. That may need a migration or a tolerant read. A test should confirm that `Horizontal` still selects the row-first path. For example, with a given `meterCount` and `columns`, the positions and the computed window size should match the previous row-based results in all three layout styles.